In the book-matching comparison code, the local flags in CheckField and CheckTranslatorLists are named "Empty" but are true when a value is present. This makes the both-missing and one-missing branches read backwards. A comment in CheckTranslatorLists also has to explain the misleading names. The flags should be named for what they mean, with no change in matching behaviour.

In CheckField, `inputEmpty` and `candidateEmpty` come from `TextHelper.Has(...)`, so they are true when a value exists. In CheckTranslatorLists they are true when the list is non-null and has at least one item. The logic is right. Differing flags return false. When both flags are false, meaning both sides lack a value, the method returns true, and the trailing comment even says "both empty = match". Otherwise CheckField compares with ==, and CheckTranslatorLists looks for any overlap with Intersect. The problem is only that `!inputEmpty && !candidateEmpty` reads like "both non-empty", which is the opposite of what happens. The first sentence of the comment above the flags exists to warn about this.

I'll rename the flags to `inputHasValue` and `candidateHasValue` in both methods. The other fix the code invites would be to keep the names and negate the expressions. That touches every condition and risks flipping behaviour, while a rename leaves each comparison exactly as it is. Since the names will now say what the flags mean, I'll cut the flag comment down to the one fact the name can't carry: a null list counts as empty. A test should pin the existing cases: both null or empty match, one side only does not, equal strings match, and lists like [A, B] against [C] do not.